A freshly built tool assembly can be edited and then added to a new job and to My tools. Nothing checks that those copies keep what was set on the original: its name, its notes, free form, the end mill's projection length, and the cutting speed in its feeds and speeds. Nothing checks either that the server accepts every call along the way, including the notes typed before the assembly has a name. After signing in again, both copies should show exactly what the user entered, and the server should refuse no request.

The host test for product rows already builds a second assembly from the product table and checks that its page opens holding the end mill. Then it goes back and builds a third assembly with the chuck, the extension and the tap. The second assembly is never edited, named or copied anywhere. So the path where a user tunes an assembly and files it under a new job and My tools has no coverage. That is where data most easily gets lost: the notes are typed before the name, and the copy is made server-side from whatever has been saved by then.

I extend the second assembly's part of the script. It sets the projection length to 40 in the dialog, types the notes, opens feeds and speeds and enters 165 for cutting speed, and confirms with OK. It then names the assembly "Berge D10 rough" and adds it through Add to, New job and Add to, My tools. Checking the UI right after would only show client state. So I sign in again in a second run and open both copies: the job's one through Job, Tools tab, and the My tools one through My workshop. On each I read the name, free form on, the notes, 40 in the projection dialog, and 165 m/min. I also read the derived spindle speed, 5252.1131, which is 165000/(π·10). It proves the cutting speed was stored as a real value that drives the calculation, not just as text. The second run's output is split at "> choose tab_layout 1" so each copy is asserted on its own slice.

The new steps break two existing assertions. The slice for the second assembly used LastIndexOf("> tap MenuElement"). That would now land on one of the new menu taps. I anchor it instead on the first "> tap MenuElement\n", the bare tap that opens the page. The extension check read ToolAssemblies[2]. New copies now shift positions in that list, so I pick the assembly whose items include object 240001, the tap. This makes it independent of ordering.

The state itself should show where the copies went. The second assembly's own job is probably the app's temporary one. Among assemblies titled "Berge D10 rough" with no library, ordered by id, the first should not sit in a listed (non-temporary) job and the second should. That pins down that the new job holds a copy rather than the original being moved. The My tools copy has a library, so the no-library filter probably leaves only these two; I should confirm that filter holds before relying on it.

Refused calls may not show up in the UI, so I attach a synchronized StringWriter to host.Server.Router.Log before the first run. I assert that neither "400 " nor "404 " appears after both runs. This covers notes sent before the assembly had a name, which is the case I expect to fail first. The name field taking the focus is what triggers saving the notes, so the key "done" on the name field has to happen before the Add to taps.

Fixes probably follow in other files: the server accepting notes on an unnamed assembly, and copying notes, free form, projection length and cut data into the new job and My tools copies. The test should pin all of these, and the restart run must show no ExceptionActivity.